Exporting and re-importing a PCB's modified-reference BOM as CSV should use one separator setting from end to end. Export already joins fields with the configured separator, but the import side hard-codes a semicolon in two places: when it rebuilds the expected header and when it re-joins a quoted field that was split apart. If the setting ever differs from ";", a file the tool itself exported could be rejected or have values corrupted on import. While touching this code, the unclear and misleading local names here and in related PCB and BOM code should also be tidied.

Right now ExportModifiedRef writes its header with String.Join(m_csvSeparator, columns). The import builds HeaderOrig with string.Join(";", _HeaderOrig) and compares it against the file's first line, which the comment says must match exactly. Inside CheckCsvLine, when a field contains an odd number of quotes, the loop keeps appending cs[i] + ";" until the quotes balance, so it can stitch together a cell that was split on the separator. Both spots should use m_csvSeparator. If that value is ";" today, behaviour stays the same, but the two sides can no longer drift apart. I use the member rather than adding a second constant because the export side already relies on it. I still need to check how CheckCsvLine splits the line into cs. If the split does not use m_csvSeparator too, then rejoining with it would be inconsistent.

The rest is tidying with no change in behaviour. The ManageExcel instance in ExportModifiedRef is never used, so it goes. The one-use colum temporary gets inlined. _cvsRow is a typo for _csvRow. In the PCB code, l_strLastPCB really holds the next PCB number from GuessNextPCB. revert in DeletePCBA is really the return value. l_iCertaintyLevel and l_strListToIndex are really a selected index and an index-to-path map. In the BOM update code, l_strCond holds field values, not a condition. Each rename has to cover every use in its method.

A test should round-trip an export and then an import for one PCB, and check that the header matches and that every row loads. It should include a quoted value that contains the separator, to confirm the cell comes back whole. A header with a wrong column should still be rejected.